The main scene tests leave two behaviours unchecked. When a save is loaded and a seasonal set is re-added, nothing verifies that only the seasonal ducks the player has already found go back into the spawn pool; the test set has a single duck, so it cannot tell "found ducks only" from "whole set". When a duck is picked, the test confirms the effect plays and its pitch, but not that the effect appears where the duck is. Both should be pinned down so a regression fails a test. The spawn-waiting helper also takes an argument it never uses, which should be tidied away.

The load test builds a seasonal set with `MakeSet(s, "SeasonalSet", "Season1")`, marks "Season1" as found, saves, and reloads. It then checks that the set appears in `SetsManager.instance.GetAddedSets()` and in `save.sets`, and counts the ducks spawned afterwards. Every duck in that set has been found, so a loader that adds the whole set to the spawn pool and one that adds only the found ducks look the same. The test cannot catch the wrong one.

To separate the two cases I give the set a second duck, "Season2", and leave it unfound. After the load I read the private `ducksToSpawn` field from `G` using `EngineHost.Get`, the same way the file already reads `duckSets` and `seasonDucks`. I cast it to `Dictionary<string, AssetReference>` and assert that it contains "Season1" and not "Season2". I considered checking through the spawned ducks instead, but that waits on timed spawns and is affected by the pool already emptying. Reading the pool straight after the load checks the rule itself, before any spawning happens. The cast ties the test to the field's name and type, so a rename will break it loudly instead of silently.

Adding a duck to the set may change the rest of the test. The later assertions expect `G.Ducks` to reach 5 and `nextSpawnTime` to stay at 520 across two `NextSpawn` calls, and `Collected_3` to stay at 2 because the seasonal duck does not count. If "Season2" stays out of the pool, as intended, those counts should not move. That is a good cross-check: if the loader wrongly pulled in the whole set, the spawn sequence could change as well as the new assertion failing. I still need to run the test and confirm those numbers hold.

For the pick test, the current assertions check that the picked duck becomes `G.GetCurrentDuck()`, that the duck count is unchanged, that the effect's `ParticleSystem` and `AudioSource` are playing, and that the pitch is one of 0.5, 0.75, 1.25 or 1.5. None of them says where the effect is. An effect that plays at the origin or at a stale spot would pass. I add a check that `fx.transform.position` equals `picked.transform.position`. I put it after the playing checks, since the position only matters once the effect is running. It compares Vector3s exactly, which I expect to hold if the effect is placed by copying the duck's position. If it turns out to be offset or to lag a frame, I will have to look at how the pick code places it.

`NextSpawn(PoolScene s)` never uses `s`. It only watches `G.Ducks.Count` and steps the engine by 0.1 for up to 6000 steps until the count changes. I drop the parameter and update every caller: the collection test, the load test, and the seasonal loop that calls it up to 12 times. This changes nothing at runtime. It just stops the signature from suggesting the helper depends on a particular scene. Other test files are being tidied in a similar way alongside this.

Together, the tests should pin down three things: after a load, the spawn pool holds exactly the found seasonal ducks and none of the unfound ones; the pick effect sits on the picked duck; and the existing spawn timings and counts are unchanged.